The internal temperature reading (llai_internal_temp) from the temperature sensors service is wrong whenever the ECU reports a value below the offset of 50. The device sends the raw byte with that offset, and we subtract it. Any temperature below zero, such as -10 °C, turns into a large positive number and no longer shows as a negative reading. Sub-zero internal temperatures are realistic in the field, so the value must come through as a proper signed Celsius reading.

The temperature response parser reads one byte, subtracts 50, and casts the result back to byte. The response object's llai_internal_temp stores that byte, and so does the Acu model. For raw values of 50 and above this works. Below 50 the subtraction goes negative, and the cast wraps it around, so a raw 40 becomes 246 and not -10. The bug is in the type, not the arithmetic. Sbyte would not hold the whole range, but int is the plainer choice: reader.ReadByte() - 50 is already an int in C#, and it gives -50 to 205 with no second cast and no overflow. So I change the parser local, the TemperatureSensorsReadResponse property and constructor parameter, and the Acu property to int. Whatever copies the response into Acu probably keeps compiling once both sides are int, but it still needs a look. Any consumers that treat the field as a byte also need a look.

The test builds the record for 0x0218 with a raw byte of 75 and expects a byte of 25. That only covers the positive path and can't catch the wrap. I switch the raw byte to 40 and expect -10 as an int alongside the unchanged (ushort)145 for LL_tFu_mp. That pins both the sign and the offset, and the neighbouring float fields confirm the record is still parsed with the right alignment.